In the scrollable panels, the keyboard scroll keys lose the other axis's position. With the view scrolled sideways, pressing Page Down, Page Up, Up or Down snaps the view back horizontally. With the view scrolled down, pressing Left or Right snaps it back vertically. Users who navigate wide, tall content by keyboard lose their place. Each key should move only along its own axis and keep the other axis exactly where it was.

ProcessDialogKey turns key presses into a new AutoScrollPosition. That property reads back negative but is set as positive. The code already negates the axis it is moving, so `-AutoScrollPosition.Y + 50` for Page Down is correct. But it passes the other axis through as read. For the vertical keys, X goes into the setter still negative, and Left and Right do the same with Y. The setter takes a negative coordinate as a position before the start. So the unmoved axis probably snaps back to the beginning every time any scroll key is pressed. That is the drift users see.

The fix is to negate the untouched coordinate as well, so no assignment hands the setter a coordinate that is still negative as read: it gets the current offset on one axis and the stepped offset on the other. I'll keep the existing step sizes, 50 for paging and horizontal moves and 5 for the arrow steps, and the fall-through to base.ProcessDialogKey.

The same pattern repeats in several other controls, so each one needs the same correction. Some of them use a chain of separate if blocks and some use else-if, but only one key matches per call, so that difference doesn't matter. At the edges the setter probably clamps out-of-range values, for example Up at the top, and that behaviour should be unchanged.

A test should scroll a control both ways, press each key, and check two things: the moved axis changes by the expected step, and the other axis keeps its exact prior value.